In the routine that decodes a certificate's public key, the local variable names mislead. The variable called `decodedSize` holds the structure-type identifier passed to `CryptDecodeObject`, not a size. The real decoded size, which is both the buffer capacity going in and the byte count coming out, sits under the generic name `decodedSize1`. Anyone reading or changing this interop code is likely to mix the two up. The names should say what each value is, and the method's behaviour must stay exactly the same.

Today the method puts the number 72 into a `uint` named `decodedSize`, wraps it in an `IntPtr` named `pDecodedSize`, and passes that pointer as the second argument to `Crypt32.CryptDecodeObject`. That argument slot takes the structure type to decode into, and a small integer wrapped in a pointer is the usual way to pass a predefined type id. So the value is a type selector, not a length. The actual length is `decodedSize1`. It starts at 4000, the capacity of the `AllocHGlobal(4000)` buffer, goes in by `ref`, and comes back holding the number of bytes produced. That result sizes `publicKeyInfoDecoded`, which in turn bounds the `Marshal.Copy` out of `buffer`.

I'll rename the type value to `structType` and its pointer to `pStructType`, and give the freed-up name `decodedSize` to the in/out length. That matches the existing comment about capacity going in and byte count coming out. Every use has to move together: the `CryptDecodeObject` call and the `new byte[...]` allocation. I still need to check the rest of the method for any other reference to the old names. Pulling 72 out into a named constant is a reasonable later step, but a plain rename keeps this change obviously free of behaviour changes.

Nothing at runtime should change: the same arguments go to the native call in the same order. A test should decode the public key of a known certificate and compare the returned bytes against a saved baseline. It should also check that the result's length matches what the decoder reported, not the 4000-byte capacity.